The trusted infrastructure service code has several misspelled identifiers. The most visible is the public parameter `requireCertificateValition` on both `SetTrustedTpm2AttestationSettings` overloads, in the interop interface and in its implementation. Its misspelling appears in generated documentation and IntelliSense, and callers who use named arguments have to type it. Some locals are misspelled or vaguely named too, such as `updatSpec`, `unauthroizedErrorProcessed`, `serval` and `kpServiceStatus2`. I want these names spelled correctly and made meaningful, with the XML docs matching, so the API reads properly. Runtime behavior must not change.

The code works, but it carries misspellings that have spread. In this file, `SetTrustedTpm2AttestationSettings` has three overloads: two public ones that take a `TrustAuthorityTpm2AttestationSettings` or a `TrustAuthorityCluster`, and a private one that takes a cluster id string. The two public overloads pass their flags through to the private one. All three name the flag `requireCertificateValition`, and the `<param>` tags in their XML docs use the same spelling. The private overload builds an `UpdateSpec` in a local called `updatSpec`, calls `SetRequireCertificateValidation` and `SetRequireEndorsementKeys` on it, and passes it to `TaskUtils.RunVapiTaskAndWait`. Five separate loops over endorsement key names or ids, CA certificate names or ids, and base image ids each keep a flag called `unauthroizedErrorProcessed`. It makes sure only the first exception whose message contains "unauthorized" goes to `ErrorService.ProcessError`.

The public parameter name is the one that matters. In C#, a parameter name is part of the source-level contract because callers can write named arguments, and the interop interface declares the same misspelled name on both overloads. I will rename it in the interface and in the implementation together. An implementation can legally use different parameter names from the interface, but named arguments bind to whichever static type the caller uses. Mismatched names would therefore make a call behave differently depending on whether it goes through the interface or the concrete class. The `<param name=...>` tags have to change at the same moment. If they don't, the compiler reports a doc comment that names a nonexistent parameter and a parameter with no documentation. In the interface I will also fix the bracketed "valition" in the `<param>` description text.

This change can break source for callers. Any script or C# caller that passes `requireCertificateValition:` by name stops compiling. Positional callers are unaffected, and the parameter order and types stay the same. I still need to search the rest of the project, including cmdlet code and PowerShell wrappers, for named uses of the old spelling. I'm accepting the break because the misspelling would otherwise stay in the docs permanently.

The other renames are purely local and carry no risk. I'll change `updatSpec` to `updateSpec` and `unauthroizedErrorProcessed` to `unauthorizedErrorProcessed` in all five loops. In the sibling service file, `serval` becomes `servicesInfoJson`, `kpServiceStatus2` becomes `kpServiceStatus` because no first one exists, and `taPricipalService` becomes `taPrincipalService`. I considered pulling the repeated "report the first unauthorized error" pattern into a helper while I'm in these loops. I'm keeping this a spelling-only pass so the review stays trivial, and I'll leave that refactor for its own change.

I must not change behavior. The case-sensitive `ex.Message.Contains("unauthorized")` check stays as it is. So do the once-per-loop flag semantics, the `SUCCEEDED` status check, and the read-back after a successful update. The string literals are unaffected. When renaming the flag, I have to replace every occurrence inside a loop, the declaration, the condition and the assignment, or the code won't compile. A partial rename can't leave a stale flag in place silently, because the old name would no longer resolve.

For testing, the existing tests for setting TPM2 attestation and for listing endorsement keys, CA certificates and base images should pass unchanged. A small reflection test that checks the parameter name on both interface overloads would lock the corrected spelling in place and catch future drift between the interface and the implementation. The build should also produce no documentation warnings for these members.